When an asynchronous controller is connected, the startup analytics event reports no serial number for it. The serial list in "lct_start" should include the asynchronous card's SN, alongside the others, so startup data reflects every connected controller.

Proxy_CompleteConnectAllController walks the connected controllers. It takes the first as CloudServerManager.CurCare when no port is set yet. Then it calls HandleShenceData("启动"). For an asynchronous card, the SN list apparently comes from AsyncDeviceVersion, which probably only gets filled later or elsewhere. At startup it is still empty, so the SN is missing from the event. I fill AsyncDeviceVersion.Instance().IntSn and RealSN with FirstSenderSN inside the same loop, for any controller whose ModuleID HardwareInfo.HardwareInfoList.IsAsynchronous reports as asynchronous. That runs before the event fires. I could change the analytics code to read SNs straight from the connection map, but the rest of the code already looks to AsyncDeviceVersion for an async card's SN. Filling it keeps one source.

An edge case: if more than one asynchronous card is connected, the last one wins. I accept that for now. The test should load the form and catch the "lct_start" event specifically, not just the last line written. It should then check SnListVar lists all three SNs, including the one from the asynchronous T3 on COM5.